Sport translations requested by pages in the Android web view are never answered from the app's translation store. The check on the lowercased request URL never matches, so every request goes to the network. Pages should get the app's sport translations locally again.

The interception builds its match string from Universes.SportNameForNotification.ToString(). The comment there says the caller lowercases the URL before matching, so the check only works if the enum name is lowercase too. A mixed-case name like SportNameForNotification can never be contained in a lowercased URL. The method therefore always returns false, and the dictionary lookup below it never runs. The Universes members now appear to be lowercase, since the local-storage setup elsewhere passes Universes.@global. I will use Universes.sport for both the match string and the TranslationService.GetDictionary call. That way the URL test and the dictionary key name the same universe.

I could lowercase the string at this call site instead. But the comment already states the contract that the enum name itself is lowercase, and GetDictionary needs the right enum member anyway. So I will keep the enum as the single source. The Apps.Core.Json using is unused here and can go.

A test should check three things:
- A lowercased URL containing both "translations" and "sport" is served from the dictionary.
- A URL missing either word returns false.
- A null dictionary still falls through to the network request.